Two unzip routines in the utilities class strip trailing slashes and backslashes from the target directory again for every archive entry, and they do it twice per entry: once to build the output path and once for the directory containment check. The directory should be normalized once per call and that single value used everywhere. Extraction results must not change, whether or not the caller's directory ends with a separator. Fewer repeated string operations make the methods easier to read and keep both uses of the directory in sync.

In `UnZipFiles`, and in the second method that fills `rawFiles`, the loop over `GetNextEntry()` sets `directoryName` from `unZipDirectory.TrimEnd('\\', '/')`. It then appends a backslash and the entry's folder name, with dots replaced by `$`. Inside the same iteration it calls `unZipDirectory.TrimEnd('\\', '/')` a second time to get the base it passes to `IsInsideDirectory`. The result is the same on every iteration because `unZipDirectory` never changes inside the loop, so the trimming is repeated work. It is also two separate expressions that have to be kept identical by hand.

I plan to reassign the `unZipDirectory` parameter once, right before the `ZipInputStream` is opened. Inside the loop, `directoryName` starts from that value and `IsInsideDirectory` receives it directly. I considered adding a separate local such as a trimmed base path. Reassigning the parameter keeps the loop body shorter, though, and nothing later in either method needs the untrimmed string. Both methods get the same treatment, so they stay parallel.

Edge cases: an input made only of separators still trims to an empty string, the same as before. One subtle change is that a null `unZipDirectory` now fails before the zip file is opened, not at the first entry. For an archive with no entries, that means it fails where it used to succeed silently. Callers probably never pass null, but that still needs a look. A test should extract the same archive into a directory given with and without a trailing `\` or `/`. It should assert that the output paths are identical, and that entries whose path would leave the target directory are still skipped in both methods.